Some gameplay object classes import the MiniJSON and Swing namespaces without needing them, and a few calls rely on argument names or on the compiler inferring types. The project should build cleanly without those imports, and every affected call should keep exactly its current behaviour.

PlatformData imports MiniJSON and Swing, but as far as I can tell nothing in the class uses them, so the imports can go. UpdateHeightMap and the matching close routine call o.model.OpenHeights and CloseHeights with a one-element height array from CalculateHeight and the named argument addDoorDepth: true. That named argument ties the call to the parameter's name. I will pass true positionally, which assumes addDoorDepth is the third parameter of both methods. I still need to check both signatures, and check for any overload that a bare bool could bind to instead.

The same cleanup happens elsewhere. Calls to Get and RegisterGet get explicit type arguments such as Get<Coord> and Get<int>, and unused usings are dropped in other files. Open and close must stay symmetric, so both calls change together. A test should check that a platform still opens its height with door depth on placement, closes the same cells on removal while nExtensions is unchanged, and that the project builds without those namespaces.